The category tree for contacts stops at the MasterFormat divisions. There are no trades beneath them, so a contact cannot be tagged with a specific trade such as Painting, Glazing or Earth Moving. The contact screens are meant to show divisions with their trades and let users select trades. Today that view is empty below the top level.

A new database should come with a standard set of common trades, each filed under its division. Databases that already hold divisions but no trades should receive the same set the next time they are opened. Existing data must not be duplicated or disturbed.

The seeder in SeedDataService inserts the MasterFormat divisions into Categories, with Code, Name and a SortOrder that follows the array order. Every row it writes is top level. The table has a ParentId column for nesting, but the seeder never sets it. The contact service now builds its picker with GetCategoriesWithSelectionAsync. That method takes the rows with a null ParentId as divisions and attaches the other rows as Children. With only divisions seeded, every division has an empty Children list, so there is nothing to select.

I plan to add a static table of common trades. Each entry holds the division code it belongs to, a section code in the "03 30 00" form, and a name. Keying each trade by division code keeps the table readable and makes it easy to check against the Divisions array. I will use only division codes that appear in that array, from 01 through 35, so every trade has a parent.

The trades need their own guard, separate from the divisions block. A file created before this change already has its divisions. Tying the trades to the division seeding would probably leave those files without trades, and that is the main case I need to fix. So the trades go in whenever Categories has no row with a non-null ParentId, regardless of how the divisions got there. This also keeps the step idempotent: once any child row exists, later startups skip it. The trade-off is that if a user has already added their own child category, no trades are seeded. I accept that, because it avoids mixing seeded and hand-made trades. I need to confirm that IsEmptyAsync simply appends its argument to a FROM clause, so that passing "Categories WHERE ParentId IS NOT NULL" produces a valid query.

For each insert, I will resolve the parent in SQL with INSERT … SELECT Id … FROM Categories WHERE ParentId IS NULL AND Code = the division code. The alternative is to read the division ids into a dictionary in C# first. That needs an extra query and a lookup miss path, which the SQL form handles for free. If a user has deleted or recoded a division, the SELECT returns no rows and that trade is quietly skipped instead of failing. If two top-level rows ever shared a code, a trade would be inserted once for each. The seeder itself would not create such duplicates, so I won't guard against it. SortOrder for trades is the position in the whole trade table, not within each division. That still orders trades correctly inside each division, and it matches the ordering by code that other readers use.

Some things need checking. Older files must actually have a ParentId column before this query runs. I believe the schema code handles that, but I need to verify it. ContactCategories and the contact edit page should treat trades as the selectable level. Exports or reports that list categories may now see many more rows.

Tests should cover four things. On a fresh database, the number of child categories should equal the trade count, and a sample trade such as "09 91 00" Painting should sit under division "09". A database seeded with divisions only should gain the trades on the next initialization. Initializing twice must not duplicate anything. GetCategoriesWithSelectionAsync should return divisions with non-empty Children and no selected trades for a new contact.